The quadrant-source handling for keyers still reads its ME and keyer data through the old MixEffectList and KeyerList singletons and the old mix-effect ID enum. The rest of the page code now goes through the shared frame model and shared enums. This handler should read the same data from SystemResources.Frame, so that all keyer state comes from one place and the old lookups can be retired.

Right now the handler masks the DID into an ME part and a keyer part. It casts the ME bits to E_MixEffectID and shifts the keyer bits right by four to get a keyer index. It then checks MixEffectList.Instance.ElementAtInt(meId) and KeyerList.Instance(meId, keyerMode).ElementAtInt(keyerId) for null before it reads QuadrantSource. The keyerMode it passes always evaluates to 0, so KeyerList is only ever asked for mode 0. Other pages have already moved from eME and CplClient enums to E_MEIdType and SharedEnums. I'll cast to E_MEIdType and index SystemResources.Frame.ME[(int)meId].Keyers[keyerId] directly.

The null checks become range checks against ME.Count and Keyers.Count. Those only cover the upper bound. A negative index would throw, but masking and shifting should keep both values non-negative. I also need to look at whether the new model can hold a null ME or keyer entry, which the old null checks used to handle. It's still worth confirming that the frame's keyer order matches the old mode-0 list. keyerMode now looks unused, so I'll check whether anything else needs it. The null-property return and the unboxing to short stay as they are. A test should send DIDs for a valid ME and keyer and for out-of-range ones, and confirm the right QuadrantSource is read or the handler returns early.